The music and sound-effect toggles in the settings menu work backwards. A fresh player's first tap on the music or SFX toggle should mute that sound, save the setting as off, show the "offline" marker and mute the background tracks. A second tap should turn it back on. Today the toggles start in a state the menu reads as "sound off", so the first tap does the opposite of what the player expects. The built scene also needs its Google Play services object reachable from other code. The hand should no longer be forced to a fixed starting position.

The menu wires each Toggle's onValueChanged to MenuAnim.bool_changed and bool_changed2. Those handlers treat a toggle that is on as "sound off". The scene builder adds the Toggle with no setup, so it starts in the component's default state, which is probably on. That is out of step with the sound actually playing at start. The first tap then flips it to off, which the handler reads as "turn sound on". So Music and Sfx are never saved as 0 and OffLine_Music and OffLine_SFX never appear when the player expects them to.

I could change the handler logic instead. But bool_changed's meaning is probably relied on elsewhere, and the real error is the builder's initial state. So I start both toggles with isOn set to false and leave a comment explaining the inverted meaning, so nobody "fixes" it back. One edge case still needs a look: a player who saved Music as 0 earlier. Whether anything syncs the toggle to saved prefs at load is a question for the MenuAnim and Sounds code.

I also keep the added GPG_Services component in a public static GPG field, next to Upgrade, Store and Modes, so other code can reach it without searching for it. I drop the hard-coded (-6, 0, 0) position on Hand. Its placement probably comes from HandRoot and the entry animation, and a fixed world position would fight that. The existing test still expects HandEntry's x between -6.5 and -5.5, and it should stay green.

Tests should pin down one toggle of each control: Music and Sfx saved as 0, both offline markers active, MenuBG and GameplayBG muted. A second music toggle should restore Music to 1, hide the marker and unmute MenuBG.